The function mapper view stays attached to view models it should have let go. When the control is unloaded and loaded again, for example after a tab switch, its collection-change handlers end up registered twice, so each change to inputs, connections, functoids, prototypes or outputs is handled more than once. When the DataContext changes while the control is not loaded, the old view model keeps its handlers, so edits to it still reach this view and it is kept alive. Each of the seven collections should notify the view exactly once, and only for the current view model.

Right now `Init` attaches handlers to seven collections of the current `FunctionMapVM`: InputElements, Connections1, Functoids1, FunctionParamElements, Connections2, Functoids2 and OutputElements. It runs from the Loaded handler, and from `FunctionMapper_DataContextChanged` when `IsLoaded` is true. That handler detaches the old view model only inside the `IsLoaded` branch. I see two gaps. Nothing in `Init` checks whether the current view model is already attached, so a second Loaded event stacks a second set of handlers. That happens after an unload, which probably has no matching detach. And if the DataContext is swapped while the control is unloaded, the `IsLoaded` check skips the detach, so the old view model keeps its seven handlers.

I'll move the seven `-=` lines into one `Unsubscribe(FunctionMapVM)` helper that returns early on null. That way there is a single list to keep in step with `Init`, which the current comment already warns about. `DataContextChanged` will call it on `e.OldValue` every time, loaded or not, and still call `Init` only when loaded, since Loaded covers the other case. `Init` will call it on the current view model just before subscribing. Removing a C# event handler that was never added does nothing, so the first load is unaffected. This makes `Init` safe to run any number of times. I also considered detaching in an Unloaded handler, but making subscription idempotent covers both paths without relying on event ordering. A null or non-`FunctionMapVM` DataContext still ends with no subscriptions, and the null check in the helper handles that.

Tests should do two things. First, load, unload and reload the control, add one item to each collection, and check that each handler fires exactly once. Second, change the DataContext while the control is unloaded, then change the old view model's collections and check that the view does not react, while the new view model is picked up on the next load.